Subscribing to or unsubscribing from the On-style hooks for WorldGen's InvokeRandomRectanglePoint_Rectangle, InvokeRandomRectanglePoint_Int32_Int32_Int32_Int32 and InvokeRandomWorldPoint_Int32 does not work. The hook is never attached to the intended wrapper method, so mods cannot intercept or replace these random-point helpers. The fix is needed so that adding a handler reliably wraps the right invoke method, removing it cleanly detaches it, and each overload keeps its own hooks separate from the others.

Each of these event accessors finds its target with typeof(global::HookEvents.Terraria.WorldGen).GetMethod, passing the method name and an explicit parameter array. The first entry is object. The second is meant to be the real OriginalMethodDelegate type for that overload, and the rest are the original arguments: a Rectangle, four ints, or one int. The resulting MethodBase then goes to HookEndpointManager.Add or Remove. The null-forgiving operator sits on the GetMethod result, so nothing checks whether the lookup actually succeeded.

The fault is the second entry in the array. It is written as an unqualified name, for example RandomRectanglePoint_RectangleEventArgs.OriginalMethodDelegate. This code is probably inside the On-side WorldGen class, which declares its own nested static classes with exactly those names to hold hook and orig delegate signatures. C# resolves the simple name to the nearest enclosing declaration, so the typeof most likely yields the On-side static holder class instead of the delegate type in global::HookEvents.Terraria.WorldGen. No method has that as a parameter type. GetMethod therefore probably returns null, and the add or remove fails inside HookEndpointManager instead of wrapping the method.

I will fully qualify the type as global::HookEvents.Terraria.WorldGen.<Overload>EventArgs.OriginalMethodDelegate in both the add and the remove accessor of all three events. That matches how the declaring type is already written in the same expression, typeof(global::HookEvents.Terraria.WorldGen), and it reads the same as the neighbouring On files, which also spell the target types out with global::. I could drop the parameter array and look the method up by name alone, since the overload suffixes make the names distinct. But the explicit signature is the pattern used throughout, and it fails loudly if a signature drifts. Renaming the nested On classes to avoid the clash would break the naming scheme that other hook files and users rely on. A using alias would also work, but it is one more thing that the next generated member could shadow again.

Add and remove must build identical lookups. Otherwise a handler could attach but never detach, or the reverse, so I am changing both in each pair. The three overloads each keep their own OriginalMethodDelegate type. The Rectangle version and the four-int version must not resolve to each other's delegate, and qualifying each name separately keeps them apart. The int arity arrays (Type[3] and Type[6]) stay as they are, since only the delegate entry changes.

The same unqualified pattern probably appears in other accessors of this partial class and in sibling files. I need to search for any typeof(...EventArgs.OriginalMethodDelegate) without the global:: prefix and fix those as well. Related cleanup is going on in the hook-signature files: some orig_ references are being pointed at the On namespace, and the EventArgs holders are being made partial. I should confirm that no duplicate nested declarations are left that would make the qualified names ambiguous.

A test should subscribe a handler to each of the three events, call the corresponding Invoke method on global::HookEvents.Terraria.WorldGen, and assert that the handler ran and received the expected arguments. It should then unsubscribe and assert that the handler no longer runs. A cheaper guard is to run the same reflection lookup for each accessor and assert a non-null result. That would catch any future reversion to a shadowed short name.